Opening the goods search from anywhere other than the goods guide panel, such as the sign-in task list, is unreliable and can throw. The search state lives on the guide panel. The search mode and clipboard tip text should be available however search is reached.

Today GoodGruideManager stores the search mode (seachtype, set to tips or search) and the first line of the clipboard tip (searchtipInfo) in its own fields. It sets the tip text when it shows the clipboard tip, and the mode before opening GoodSearchManager through PanelMgr. GoodSearchManager probably reads these values back through the guide panel. That works only when the guide panel exists and is current. When search opens from the sign-in task, or after scene changes and a return home, that state can be missing or stale.

I'll move both values onto SHLiveMainManager.instance, which is the long-lived home panel. The guide panel writes there in the tip-confirm, tip-display and plain-search paths. Passing the mode through the OpenPanel string argument would also work, but the tip text is read separately, and one shared home keeps all callers consistent. I still need to add the fields to SHLiveMainManager, drop them from GoodGruideManager, and repoint GoodSearchManager and any other readers. I should also check that SHLiveMainManager.instance is set whenever the guide panel runs. A test should open search from sign-in, go through the loading scene, return home and reopen sign-in, then assert that no exception appears in the output.